The XML writer mishandles two inputs. When a binary value comes from a stream, a single Read call can return fewer bytes than the stream's Length, and whatever was never read is encoded as zeros. The two AddXmlFragment overloads also wipe out every existing child of the current node instead of adding the fragment after them. Streams should be read in full, and fragments should be appended, so that written documents are complete and nothing is silently lost.

The stream overload allocates a buffer of value.Length and calls Read once, ignoring the return value. Stream.Read may return fewer bytes than requested, for example with network or buffered streams, so the Base64 text can end with zeros. I'll loop until the buffer is full or Read returns 0. If the stream ends early I'll shrink the array with Array.Resize to the count actually read, so padding zeros are not encoded. Length is still needed to size the buffer, as the existing comment says. A test should use a stream that hands back a few bytes per call and check that the Base64 round-trips exactly. A second test should use a stream that ends before its reported Length.

Both AddXmlFragment overloads set InnerXml on stack.Peek(). That replaces the current node's children and, for the XmlNode overload, re-parses OuterXml and ignores the clone flag. For the node overload I'll import the node when it belongs to another document. For a same-document node I'll append either the node itself or a deep clone, depending on clone. For the string overload I'll parse into an XmlDocumentFragment and append that, so malformed XML still throws. Callers that relied on the replacing behaviour probably need a look. Tests should add two fragments in a row and check that both children are present and in order. Another test should pass clone=false with a same-document node and check that the node is moved.